The toolbar tests start from a finished A36 measurement, but today's helper treats the run as done as soon as the chart has points. The rating of the result may not be on screen yet. Tests that go on to save, print or check it should wait for that rating, so they do not race it.

The Measured helper now waits until blnMess is false and the chart's Volt series has at least one point. Points arrive during the run, though. Once blnMess drops, that check passes right away, even if the end-of-run work has not finished. That work probably includes rating the measurement and setting an ImageList on lblVoltageValue. Any later save, print or options test could then act on a result that is only partly done. I'd rather wait on the thing that appears last than on something that is there early, so I'll wait for lblVoltageValue.ImageList to be non-null and keep the blnMess check and the 60 limit.

The Finished check in the serial tests has the same race, so it gets the same extra condition, and both helpers agree on what "finished" means. I should still confirm that the ImageList is set only when a rated run completes and never during a run, or the wait would pass too early again. The summary comment should also say the measurement is rated.